When a new best lap is recorded at the start/finish line, the value is first put into a single-use local variable and then passed to PlayerPrefs. The save should read as one direct step, with no change to what gets stored. This matches the cleanup of throwaway temporaries in the other race and login scripts.

This happens in StartFinishLine when the lap time beats bestLapTime or bestLapTime is 0. The code sets bestLapTime on the component. Then it converts lapTime to a float into a local named value, and the next line hands value to PlayerPrefs.SetFloat under storedLapTimeID. Nothing else reads value. I plan to pass Convert.ToSingle(lapTime) straight into SetFloat. The other scripts are getting the same kind of cleanup, such as wwwPost_url, zero and num. A bigger rewrite of the dynamic RuntimeServices calls is tempting, but it would touch behaviour, so I am keeping this narrow.

The conversion is the same call with the same argument, evaluated in the same order, and still after SetProperty. The stored value does not change. If lapTime cannot be converted, the exception is the same as before. A test should finish a lap faster than the stored best and check that PlayerPrefs holds that float under storedLapTimeID. It should also check that a slower lap leaves it unchanged.